The test that prints the short payment report from the preview's own Print button, using the default cups-pdf queue, stops passing once the machine has printed many jobs. CUPS keeps only a limited number of completed jobs, so their count stops growing even when a new job finishes, and the test then waits forever. The test should detect the new job no matter how many old jobs CUPS has kept.

Right now `PrintOfThePreviewSendsTheReportToThePrinter` runs `lpstat -W completed -o`, splits its output on line feeds and counts the lines. It takes that count before clicking the first ToolBar button through reflection on `OnButtonClick`, then waits until the count is larger. CUPS keeps only a limited number of completed jobs. Once that limit is reached, each new job pushes the oldest one out, so the count stays flat and `WaitUntil` never ends. Such a stall is likely on a long-lived test machine.

I'll make `CompletedJobs` return the raw lpstat output and wait until it differs from the output captured before the click. A new job changes the list even when the count stays the same, because an old entry drops off and a new id appears. Job ids keep increasing, so the text cannot come back identical. The tradeoff is that any change to the list counts as a pass, including a job from another process. That is acceptable on a dedicated queue. I'll add a short comment about CUPS' limit on kept jobs so nobody goes back to counting. The rest of the test stays as it is: closing the preview, waiting for `done`, and clicking `btnClose`.